The employee PIN verification outcomes use different words from the attendance check-in and enrolment outcomes that are built from them. A wrong PIN and a correct PIN should be named the same way at both levels, so the mapping between them reads plainly and callers are not confused.

In EmployeeStore, after a failed PIN attempt, `_limiter.RecordFailure` runs first and then `IsLocked` is checked again. The attempt that crosses the threshold therefore comes back as `Locked`, and every earlier failure comes back as `InvalidPin`. AttendanceCheckInService maps these results onto its own outcomes. It checks `Locked` first, then treats anything other than `Success` as its own `WrongPin`. So the same idea carries two names on either side of that boundary. I am renaming `InvalidPin` to `WrongPin` and `Success` to `Valid` in `EmployeeVerificationOutcome`. I am not adding translation code, because a rename removes the mismatch outright. The comment about the threshold case also needs to use the new name.

Both the check-in and enrol paths in AttendanceCheckInService need updating. The enum declaration and any other callers probably need it too. `LogFailure` may write out the outcome name, so I still need to check whether logs or stored values depend on the old names. Tests should confirm three things: failures below the threshold return `WrongPin`, the attempt that crosses the threshold returns `Locked`, and a correct PIN returns `Valid`.